Stamped CONTPAQi documents are listed as "folio#serie", so every consumer must reassemble the file name and nothing records which receipts folder a document was stamped into. Each comprobante should instead lead with its {serie}{folio} file name and carry that folder.

Today comprobanteElemento returns folio || '#' || serie. The documents dialog splits that on '#' and swaps the parts to get {serie}{folio}, which it then looks up as .pdf and .xml under SdkRutaComprobantes. I am changing the query to return serie || folio || '#' || the document's rutadocumentos, with coalesce so a null folder becomes an empty suffix. The dialog then only needs the part before '#' as the name. Putting the name first means that part is usable on its own. Rows with no folder still produce "A30#", ending in '#', so split index 0 still works.

The model test must now expect "A30#". The dialog test currently passes "7#P" and has to switch to "P7#" + carpeta. It should pin that the dialog still finds P7.pdf and P7.xml in the configured folder and shows the right exists flag and path. The dialog still builds paths from the configuration, so whether it should use the stored folder needs a separate look.